In the unit-info deserialization routine, the index that walks through each unit's serialized fields is called `x`, with only a trailing comment explaining what it is. The routine reads a long run of fields with a mix of post- and pre-increments of this counter, so the single-letter name makes it hard to follow which field is being read and easy to slip when fields are added or reordered. Please give the cursor a self-explanatory name throughout the routine. Parsing behaviour and the serialized format must stay exactly the same.

The routine splits the whole serialized string on `level0Seperator`, then splits each unit's entry on `level1Separator` into `serializedUnitInfo`. A local `int x = 1`, with the comment "field index", acts as a cursor into that array. Starting at 1 means slot 0 is never read here; probably it holds a marker or identifier handled elsewhere. The cursor feeds the `UnitInfo` constructor's type argument and then every member in the object initializer through `x++`: health status, team, name, the three flags, the four attributes, nickname, level, experience, coordinates and `isResting`. After that block the code switches to `++x` for `fallen`, `roundNumber` and the ability sections.

Nothing is broken. The problem is that a bare `x` in a long cascade of indexed reads carries no meaning, so a reader has to keep the comment in mind to make sense of lines like `serializedUnitInfo[(x - 1)]`. Calling it `fieldIndex` makes every read self-documenting, and the comment can go because the name now says the same thing.

I am keeping the change to a straight rename and leaving the structure alone. The code does suggest bigger refactors, such as named constants for each field position or a small reader object that hands out the next field. Either would change how the increments happen and risk moving an offset, which is much harder to review than a rename. The increment pattern is easy to break. Inside the initializer, C# evaluates the constructor argument first and then the member assignments in textual order, so the post-increments walk the fields in sequence. After `isResting` is read, the cursor already points one past it. That is why `restStartTime` reads `serializedUnitInfo[fieldIndex]` without incrementing. It is also why `fallen` uses a pre-increment: the rest-time slot is skipped whether or not the unit is resting. I keep every `++` exactly where it is and only change the identifier.

The nickname line is the one spot that looks odd. It post-increments in the comparison against `notPresent` and then reads `fieldIndex - 1` to get the same field back. I only drop the redundant parentheses around the subtraction; the value read does not change. The ability sections read the current slot after a pre-increment, for the normal attack, the active abilities split on `level2Separator`, and the passive abilities. They get the same mechanical rename. I need to catch every occurrence in the method so no stray `x` is left behind. Since `x` is a local, nothing outside this method depends on its name, and the serializer side does not need to change.

Edge cases stay as they are. An absent nickname still deserializes to null. A non-resting unit still skips its rest-time slot. Absent ability sections are still skipped by the `notPresent` check. Whatever the routine does with short or malformed input is also unchanged by this rename.

A test should do a full serialize-then-deserialize round trip and check that every field comes back equal. It should cover a resting unit, so the rest time is read and `chosenForBattle` is forced false, and a non-resting one. It should include a nickname both present and absent, and ability sections both present and `notPresent`. The round trip is what shows that each read still hits the same position.